When a user edits a relatie and clears a custom field such as "Branche", saving leaves the old value in place, so it still appears on the relatie's detail screen. Clearing a custom field should actually remove its shown value. Otherwise users cannot correct or blank out stale data.

Right now the save loop over custom fields writes back to Relatie.CustomFieldValues only when the form's StringFormField holds a non-blank FormValue. Once a value exists, blanking the field skips the whole block. The existing RelatieCustomFieldValue is never touched, and the comment even says so. That is why "Brood" survives a clear.

I want to keep the non-blank guard only for the case where no value exists yet. An existing entry matched by Index gets its Value overwritten with whatever the form holds, blank included. A new entry is still added only when the text is non-blank, so saving an untouched form does not create empty records for every custom field. I'm overwriting in place rather than removing the entry from the collection because that keeps the change small. I still need to check that the detail screen hides the blank value. The UI test should set "Branche" to "Brood", save, and check that "Branche\nBrood" shows. It should then open Wijzigen, clear the field, save, and assert that "Brood" no longer appears and that no errors were logged.